When a stream is picked from the hierarchy list, the wrong full path can be resolved. This happens when one token's last segment is a suffix of another's, e.g. "Data" versus "MyData". The selection should resolve to the token whose displayed name is exactly the selected text.

Right now the code splits the semicolon-separated stream string for the GUID into tokens. It picks the first token for which EndsWith(sSelectedItem) is true and passes that to GetCxsPath. The list only shows the part after the last '!', so a suffix match looks reasonable. It is too loose, though. If "A!MyData" comes before "B!Data" and the user selects "Data", the first token matches and the wrong path gets resolved. The fix is to take each token's displayed part, meaning the substring after the last '!', and compare it to the selection with plain equality.

A token with no '!' gives LastIndexOf of -1, so the whole token is compared, which is what the list would show. Duplicate displayed names still resolve to the first token, the same as before. If nothing matches, sTargetItem is null, as it could be before. How GetCxsPath handles null probably still needs a look. A test should pin down that choosing "Data" picks "B!Data" even when "A!MyData" precedes it.